Some NEMSIS 3.3.4 EMS records fail to deserialize. In one enum field, incoming XML carries the codes "7701001", "12ledECG", "15LeadECG" and "18LeadECG", and the enum cannot map them. These files should load instead of throwing, so real-world feeds can be imported.

The enum in the nemsis334ems namespace maps only the codes the schema allows. Its last entry is "3304015", exposed as Item3304015. XmlSerializer throws when it meets a value that has no XmlEnumAttribute. The data we receive uses four values outside that list: "7701001", which is the not-applicable code used across NEMSIS, plus three ECG-lead strings. One of those is spelled "12ledECG", and I will keep that misspelling exactly as it arrives. Related enums in nemsis34ems and nemsis350ems use aliases that point at an existing code, for example Item1 = Item7701001. Here none of the four values has an existing member to point at, so each one needs its own new member: Item7701001, Item12ledECG, Item15LeadECG and Item18LeadECG.

One edge case matters for round-trips. Each new member serializes back to its own literal string, so "12ledECG" goes out spelled the same way it came in. A test should deserialize each of the four strings into the matching member. It should also serialize each member and check that the same text comes back.